When a stage ends with no shots fired, the accuracy stage condition divides zero by zero. The check should treat that case as 0% accuracy, the way QuestProgress already displays it, so the result is defined and consistent with what players see.

For the Accurancy and None condition types, the check computes HitCount over ShotCount as floats, scales the ratio by 100, casts it to int, and compares it against stageCondition.amount times 100, also cast to int. When ShotCount is zero the ratio is 0/0, which is NaN. Casting NaN to int has no defined value, so whether the condition passes depends on the platform. QuestProgress already shows a no-shot run as 0%, so that is the value I want the check to use.

The smallest fix is a guard on ShotCount == 0 that yields 0 before any division. It keeps the whole-percent comparison for every other case. The alternative is to let the float math run and then test for NaN afterwards. That works but is harder to read, and it still performs the bad division. With the guard, a zero-shot stage passes only when the required amount truncates to 0%, since 0 >= 0 holds and anything above it fails.

A test should pin down three things. Zero shots with a positive amount must fail. Zero shots with an amount of 0 must pass. Ordinary ratios must keep the same truncating behaviour. The nearby AllHeadShot branch is unrelated and stays as it is.